The rudder-helm chooser is hard to read because several local names say the opposite of, or something other than, what they hold. The flag for whether the rudder post is capped is named as if it meant the post was open. The tiller riser height is named as a shaft, although everything else calls it a lift. The half-width of a line-steered helm is named as a riser. Anyone reasoning about when a yoke, tiller or lines are chosen is misled. I want the names to match their meaning, with the selection behaviour left exactly as it is.

In the lay chooser, the local `open` stores the result of `sweep.Capped(...)`, so it is true when the post is capped. The comment above it says a capped post can take a yoke, and the code does return `Yoke` when `open` is true, and tries `Tillers` only when it is false. The logic matches the comment, but the name says the reverse. Someone reading `if (!open) Tillers(...)` would conclude that tillers are tried on capped posts. I'm renaming it `capped` in its declaration and at all three uses, the early return, the tiller guard and the final fallback, without touching any condition.

In `Tillers`, the value computed from the deck height, `fit.Thick` and `fit.Height` is called `shaft`. The comment calls it a riser that lifts the grip, the skip rule calls it a lift, and it goes into the lift slot of `KwRudderLay`, the same slot that the `Lifts` loop variable fills in `Lines`. Calling it `lift` makes the two helm kinds read alike. The range check against 0.02 and `LongestLift` and the -1 sentinel for a missing deck stay the same. `lift` is a local of `Tillers` only, and the loop variable in `Lines` is a separate scope, so there is no shadowing between them. I still want to confirm that `Tillers` has no other local already called `lift`.

In `Lines`, `riser` is the larger of 0.42 and `fit.PostHalf + 0.1`. It is then used together with that value plus 0.13 as the `half` argument of the lay, so it is a half-span across the helm, not a vertical riser. Keeping `riser` there while a real riser exists in `Tillers` is exactly the confusion I want to remove, so it becomes `halfSpan`. I considered changing only the comments instead, but comments drift and the names are what people read in the conditions.

All of this is renaming inside private methods. Nothing outside the methods can see these locals, so no callers change. A test should show that the chosen lay is the same as before in three cases: a capped post with no level deck aft gets a yoke, an uncapped post with a clear tiller station gets a tiller, and a case where no tiller is fully clear falls through to lines. Any existing tests should pass without edits.